The data export test helper opens its own file descriptor and then closes it behind the stream's back, with a raw libc close, after DoOutput runs. The output stream is never shut down through its own API. The test should let the stream release its port the normal way, so the written file is read back after a proper shutdown and no descriptor is closed twice.

Right now OpenPortOnFile calls libc open on the temp file and puts that fd into a SerialPortStream it builds by reflection. It sets that as the SerialPort's stream, marks is_open true, and returns the fd. Output then runs DoOutput and calls libc close on that fd directly. The SerialPort still believes it is open and still holds a stream whose fd is now dead. Anything that closes or finalizes the port later would touch that descriptor again, and the stream's own shutdown path never runs in the test. Because the fd now lives inside the SerialPortStream, the port owns it and should be the one to release it.

So I'll call stream.Close() on the Output_Data_Stream_NMEA0183 instead. Probably that closes the underlying SerialPort, which disposes the stream and closes the fd. I still need to check that Close actually reaches the port and does not throw when is_open was set by reflection. After that, OpenPortOnFile no longer needs to return the fd, so it becomes void, and the close import goes away. The test should still read back exactly the NMEA text DoOutput wrote, now after a normal close.